LeaderboardTests and CrashReportTests each carry identical private helpers. One polls frames until a condition set on another thread holds. The other picks an unused loopback port for a test server. Tests that start a server should share one copy, so fixes land once and new tests can reuse them.

Both test classes derive from GameTest. Each has its own private static WaitFor and FreePort, and the bodies match line for line. WaitFor loops while the condition is false and under 5000 ms have passed on a Stopwatch. Each pass it steps one frame with Frames(1) and sleeps 5 ms, and after the loop it asserts the condition. FreePort starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. The only difference between the copies is the doc comment wording. I am moving them into GameTest as protected static, so both fixtures and any later server test can call them.

GameTest needs new usings for Stopwatch, Thread, TcpListener and IPEndPoint. The two subclasses drop their copies. Their now-unused usings probably should be trimmed, which still needs a look. I keep the behaviour exactly as it is, including the final Assert.True, so the existing tests pin it down. The port from FreePort can still be taken by something else between Stop and the server starting. That is no worse than today.